Checking whether a selected tree node is a document node currently uses an extension method on TreeNode, which spreads selection-tree knowledge into a general UI type. This check should belong to the document selection tree's model so that tree-specific logic lives in one place.

The presenter calls selectedNode.IsDocumentNode() when it decides how to handle a selection that is neither specification, profile nor value set. It calls documentNode.IsDocumentNode() in the file-watcher handler before it closes the watcher for a changed document. That extension on TreeNode hangs a concept specific to the document selection tree onto every TreeNode. I want the knowledge of which nodes are documents to sit with DocumentSelectionTreeModel, so I am adding a static IsDocumentNode(TreeNode) there and pointing both call sites at it. I am not keeping the extension as a thin wrapper.

The extension probably has to go, or at least be checked for other callers across the project, and those callers need the same update. The static method should behave exactly like the extension did. A test should pin that down: document nodes return true, specification, profile and value-set nodes return false, and a null node (GetElementById may return null) behaves as it did before.